The report-creation tests and the control-client tests each carry their own copy of the helper that answers modal dialogs during a test. The copies have drifted apart. The report tests' version encodes non-message-box answers as magic prefixed strings ("fajl:…", "velicina:…") and parses them. When a dialog appears that the test did not expect, that version does not close it. Nor does it check that every opened window was answered. I want one shared way of answering dialogs across test classes, with the same robustness everywhere. The report tests should keep asserting the same messages and outcomes.

Today the report tests' `Dijalozi` polls every 100 ms with a WinForms timer. It takes the last visible modal form and skips it if its `Tag` is already "odgovoreno". Otherwise it dequeues the next string answer and branches on its prefix. "fajl:" digs through the save dialog's owner via `PoljeBaze` to fill `fileNameComboBox` and click `openSaveButton`. "velicina:" sets the size combo's index and clicks "Sačuvaj". Anything else is parsed as a `DialogResult`. It dequeues without checking the queue length. An extra dialog therefore makes `Dequeue` throw inside a timer tick instead of closing the window and letting the test fail cleanly. It also only asserts that the queue is empty, never that the number of windows matched.

The control-client tests already have a better variant. It skips answered forms in the lookup itself rather than stalling on them. It falls back to "Cancel" when answers run out, and it asserts the text count equals the answer count. It takes `object` answers, where a string is a `DialogResult` name and an `Action<Form>` is posted with `BeginInvoke`. The string-prefix scheme is just a poor man's version of that `Action<Form>` form. So I'm not teaching the report tests' helper new prefixes or patching its dequeue. I'm moving the stronger one into the shared `Ui` class as `public static Ui.Dijalozi` and deleting both local copies. `Ui` needs `System.Windows.Forms.Timer` spelled out, since `Timer` is probably ambiguous there.

In the report tests the prefixed answers become small factories returning `Action<Form>`. `Sacuvaj(string)` does the owner/`fileNameComboBox`/`openSaveButton` poke, still through `PoljeBaze`, which stays. `Velicina(int)` selects the combo index and clicks "Sačuvaj". Call sites become `Ui.Dijalozi(..., Sacuvaj(pdf), "OK")` and `Ui.Dijalozi(..., Velicina(3))`. `List<string>` no longer appears in this file, so the `System.Collections.Generic` using goes.

Behavioural details need checking. The old save branch recorded `d.Text` before acting. The shared helper records text for every window, using `msgbox_text` when that field exists on the form's own type and `d.Text` otherwise. The save dialog should still land at index 0, with the validation message at `poruke[1]` as the test expects. The old helper read `msgbox_text` through `PoljeBaze`, which probably searches base types. The shared one uses `GetType().GetField` only. That works as long as Mono's message box form declares the field itself, which the control-client tests already rely on, but it's worth a look if a message text comes back as the window title.

The other difference is timing. Action answers now run via `BeginInvoke` on the dialog rather than synchronously in the tick. For the save dialog that means the owner's controls are poked on a later message-loop turn. That should be fine, and possibly better, since the tick no longer does the work re-entrantly. The size dialog's click still closes it and returns control to `button1`'s handler before the velicina assertions.

No new test is needed. The existing ones pin this down: the single "je već kreiran" message, the "Dozvoljen je samo unos pozitivnih vrednosti" and "UNESITE BROJ!" validation texts, the PDF save path followed by the control-rule message at index 1, and the size mismatch text followed by `velicina` 3 in both the controller and the `preduzece` row. With the count assertion now in force, any of them also fails if an extra dialog pops up, rather than hanging. The control-client tests must keep passing with their call sites switched to `Ui.Dijalozi`.